The throwing knife code is hard to read because its networked sound state is set and switched on as bare numbers 0 to 3. A reader has to find the switch to learn that 1 means the equip sound, 2 the pullback sound and 3 the throw sound. The damage clamps write the short limit as the literal 32767. I want every state and limit to be self-describing at the place it is used. Behaviour must not change: the same sounds play, and damage is clamped to the same range. Peers running the update must still agree with each other on the networked values.

Today `networkedKnifeSoundState` is assigned plain integers across `ThrowingKnifeBase`. `EquipWeapon` sets 1 when the knife goes straight to the hand and 2 when it has to be recalled. `DisableKnife`, the collision handler and `RefreshKnife` set 0. The throw sets 3, and `MoveTowardsHand` sets 1 on arrival. The switch that reacts to changes decodes those numbers. On 0 it stops the spin audio. On 1 it stops the spin and plays `equipSound`. On 2 it plays `pullbackSound`. On 3 it starts the spin and plays `throwSound`. The two hit paths clamp `lHitInfos.damage` to 0 through 32767f, and the comment there explains that the upper bound is the short range.

Nothing here is broken. The problem is that the meaning of each number lives in one place, and the writes are scattered far from it. Anyone who adds a state, or who changes a write in `RefreshKnife` or the recall code, can get the numbering wrong without any warning. Naming the four states removes that risk. Replacing 32767f with `short.MaxValue` states directly what the comment already says: damage must fit the networked short health type.

I am choosing named constants over a C# enum. The networked property is probably a plain integer type that the networking layer serializes. Changing its type would mean checking how it is declared and replicated. It could also alter what goes over the wire, and this cleanup should not touch that. The constants have to be compile-time `const` values, because they are used as switch case labels. Their values must stay exactly 0, 1, 2 and 3. Otherwise a peer on older code would misread the state, and any place that compares the property numerically would change behaviour. The class is partial, so I still need to check where the property is declared and put the constants beside it.

For the clamp, `short.MaxValue` converts implicitly to float with the exact value 32767. The first argument, `lHitInfos.damage`, is already a float, so `Mathf.Clamp` still resolves to the float overload and the result is identical. The prediction checks that follow still subtract the clamped damage from `networkHealth` exactly as before.

The same literal shows up elsewhere in the project, and I am replacing it there too so the codebase is consistent. The crossbow bolt explosion, the magic book particle damage, the player magic orb projectile and the flail head explosion all clamp to 32767. `PlayerLiving` uses it as the cap for the damage stats and in `RemoveEtherealHealth`. While I am in there, the other obvious limit literals get the same treatment. That covers `ushort.MaxValue` for the mesh index format choice, `float.MaxValue` for the room Y sentinels, `int.MaxValue` for the room origin shift, and named values for the evasion cap, the networked stat count and the "no impact" id. Each of those needs a quick check that the named value equals the old literal.

A test should confirm that the named sound states keep the integer values 0 through 3. It should also confirm that each state still triggers the same audio action: stop, equip, pullback and throw. For the clamps, a damage value above 32767 must come out as 32767 and a negative value as 0. That shows the hit paths behave exactly as before.